The "Perakende Kasa Tanımı" row in the settings menu should open the till definition screen as a blank form for entering a new till. Today that screen can only be built when a till code is passed in. The menu probably opens its screens without arguments, so that path likely does not work. It should, behind the usual cashier and manager logins.

From that screen a user must be able to:
- save a new till
- reopen it and tick its fiscal payment types
- load an existing till by typing its code
- delete a till along with its device parameters
- open the device parameter dialog

Right now `frm_perakendeKasaTanim` has a single constructor, and it takes `_kasaKodu`. The `kasaKodu` field defaults to an empty string, so the form already treats an empty code as "no till chosen yet". The settings tree on `frm_anaForm` probably builds its screens from the row without passing anything. If so, a screen that demands a till code cannot be reached from the menu.

The smallest fix is a parameterless constructor that chains to the existing one with `string.Empty`. That gives the menu the blank-form case and leaves every caller that passes a code unchanged. I prefer this to teaching the menu to pass arguments. The menu serves many screens, and the form already has an empty-code meaning, so I am not adding a new state. I still need to check how the menu instantiates screens, to be sure the no-argument constructor is what it looks for.

The existing test builds `frm_okcParametreTanim("101")` directly and sets `dal_perakende.KasiyerAdSoyad` by hand. That never touches the till screen or the menu, so I want the tests to walk the real route:
- log in as cashier on "Kasa 101"
- show the main form
- pass the manager login if it is asked for
- double-click the "Perakende Kasa Tanımı" row
- expect exactly one MDI child of the till type

Both the manager login and the device parameter dialog are modal. The test therefore has to act inside them from a timer that waits for a visible modal form of the right type, does the user's part, then closes the form if it is still open.

Shared state is a real hazard here. `dal_genel.isYoneticiGirisiYapildi` is static, so it must be reset when each test starts, or the manager dialog will appear in one test and not the next. Open forms and timers must also be disposed after each test. That covers the main form, anything in the `TORTEVIA.GENEL` namespace, and the parameter dialog, so no leftover window or timer tick leaks into the next test.

Loading a till happens when focus leaves the code box, so the test has to raise that leave rather than only setting the text. Ticking a payment type is a cell click on the grid's table, so the test clicks the check-box column of the right row.

The tests should pin down:
- Saving till 103 with a description shows "Kayıt Başarılı!" and stores the row.
- Reopening 103 lists 10HC, 10KK and 10NK, none ticked. After ticking 10NK and 10KK and saving, exactly those two are active in the payment type table.
- An empty code, or an empty description, leaves the error provider with errors, shows no message, and writes no row.
- Leaving the code box on 101 fills in "Kasa 101", disables the code box, enables the "Ökc Parametre Tanım" button, and shows 10NK ticked.
- Deleting 104 with a Yes answer reports "İşlem Başarılı!", closes the form, and removes the till and its device parameter rows.
- Device parameters and departments entered through the button come back identical when the dialog is reopened.